When a student record is loaded on the transfer certificate page, the date-of-birth day, month and year dropdowns (both sets) are sometimes left unselected, or show day and month swapped. This depends on how the stored date turns into text under the server's culture. The dropdowns should always show the student's real date of birth, matching how dates appear elsewhere on the page. A wrong DOB on a TC is a real error on an official document.

Right now the load code calls Convert.ToString on student["dob"], which uses the current culture, and then parses the result with DateTime.TryParse under InvariantCulture. If the server writes dates day-first, the invariant parse reads them month-first. Any day above 12 fails, so the dropdowns stay blank, and any day of 12 or less comes back with day and month swapped. Setting both sides to the same culture would work, but it still ties the page to server settings. The page probably already has a FormatDate helper that turns a raw value into a fixed two-digit day, month, year string with separators, and gives an empty string when there is no date. Using it keeps the DOB dropdowns consistent with every other date on the page. I'll take day from characters 0–1, month from 3–4, and the year from index 6 on. Before relying on those offsets I need to check that FormatDate really always gives a padded "dd?MM?yyyy" shape and returns "" for DBNull or bad input. Otherwise Substring could throw or misread.

While here, I'm tidying SelectOrOther so a null match returns early instead of being tested twice. For a null match it still selects nothing and leaves the other field alone, but I should confirm nothing after that block needs to run when item is null. Tests should cover a day above 12, a day of 12 or less where swapping would show, and a null or empty dob.